The 2013 return does not yet reflect T5008 slips. Amounts entered on them should flow to the return: a slip marked as a capital gain should feed Schedule 3's line 132 and, through it, line 127. One marked as an investment, or answered No, should feed line 121. A net capital loss should leave line 127 at nil. This needs an end-to-end test that drives the program from a new Ontario return through forms, slips and the T2209 foreign income dialogs. That test needs the form-page helpers that today are private to the editor jobs tests.

The editor jobs test class holds five private static helpers. F reads a field by reflection up the type chain. Pages returns the TaxFormPage views of a tab or form view. Control finds the NSControl of the component bound to table.column, with an optional check-box value. Enter focuses a text field, types and ends editing. MoveForm clicks a row in a forms table and presses the arrow button beside it. F is the only reason that file imports System.Reflection. The tests use them through unqualified calls, next to helpers such as Outlet that already come in through the static import of ProgramDriver.

The new federal-return test for issue 26 needs every one of these. It adds Schedule 3 and T2209 through the forms dialog with MoveForm. It types line 132 and the T5008 boxes through Control and Enter. It reads the slip form from the main window's _lastView field with F, and finds the "T5008 slips" button on Pages. Copying them into a second test class would leave two versions to drift apart. Subclassing test classes to share them would be awkward with xUnit. The simpler route is to move them into ProgramDriver as public statics, with the System.Reflection import going with F. Both test files already reach ProgramDriver through a static using, or will.

The existing call sites in the editor jobs tests need no edits, because unqualified names now resolve through the static import. I keep the bodies unchanged so behaviour stays the same. That includes Control's ordering that puts TaxFormButton components last. It also includes F returning null when no type in the chain has the field, which lets Control fall through txtField, matrix, checkBox and buttonForm. One thing to check is that no other test class defines its own F, Pages, Control, Enter or MoveForm. If one does, a simple-name call there would now see two candidates and could become ambiguous or pick the wrong one.

The engine side gets a T5008Gain helper. Investment slips add to line 121. Capital-gain slips override Schedule 3's line 132 when any exist, and line 127 is clamped with Pos. The test should pin down several things: that the typed line 132 moves line 127, and that the slips then set lines 132, 127 and 121 as expected. It should also pin the T2209 credit staying within each part's limit. The editor jobs tests should still pass unchanged as proof that the move is behaviour-neutral.